At the POS, pressing F8 to pick goods from the category tree doesn't give the cashier anything usable. The download of sales data copies customers, members, goods and member prices from the server to the local database, but not the goods categories. The tree is built from categories, so it has nothing to group the goods under. The cashier has to be able to open the selection window, find an item such as "6901 可乐" under its category, and add it to the sale just as a scanned item would be added.

Right now DownLoadBaseInfo resets the loaded flags on Bargainer, MemberBaseInfo, MemberPrice and the merchandise list. It loads those four sources in one chain of short-circuiting &&, and when all succeed it copies each to a local table with CopyToLocal. Categories are never fetched, so the local 商品类别 table probably stays empty or stale. The choose-in-tree form probably builds its top-level nodes from categories and hangs the goods beneath them. That would leave the F8 path useless even though scanning works.

I'll treat categories the same as the other sources. I clear MerchandiseInfo.CategoryListLoaded before loading, so a cached earlier load isn't reused, and I call CategoryListLoad inside the same && chain. That way any failure still falls through to the existing error handling with ErrorMessage. On success I copy CategoryListDS.Tables[0] into 商品类别, ahead of 商品基本信息. That ordering is probably only cosmetic, unless the local schema ties goods to their category, which I still need to check. I'm not adding a separate download step or a fallback that builds categories from the goods rows. The category list already has its own loader on MerchandiseInfo, and reusing it keeps the local table identical to the server's.

I should check whether the existing code also resets MerchandiseInfo's loaded flags after copying, the way it does for Bargainer and MemberPrice, and keep the category flag consistent with whatever it does. The POS-at-login test should scan 6901 and then open FormChooseMerchandiseInTree through buttonSelectMerchandise_Click. It should find "6901 可乐" at the second level under the root's category nodes and confirm with OK. The assertion is that labelSum goes from 3.50 to 7.00. That proves the categories arrived locally and that the item picked from the tree joins the sale.